The local jobs tests need tidying. One test claims to check that the store is created on first use. It cannot really check that, because any earlier test may already have opened the database. It also sets a remember-me option combination that may not match the flags the app actually stores. A separate encrypted-zip round-trip test adds a lot of set-up, temporary files and random data for behaviour that probably belongs elsewhere. The suite should keep only checks it can truly make: that user information is stored and then updated correctly.

The user information test first asserts that Database.Singleton is not null and that a database.db file exists in the special folder. It then inserts an Information record with RememberMe and updates it with a new Credit and the options RememberMe | SavePass. The creation checks are order-dependent. Whichever test touches the singleton first creates the file, so "created on first use" is not something this test observes. It only sees that a store exists by the time it runs. I'll drop those two assertions and rename the test TheStoreKeepsAndUpdatesUserInformation, so the name promises only what the body checks. The insert, update and read-back through DataAccessLayer.Information stay the same.

For the updated option I'll use RememberMe | KeepMe. That is probably the pair the app itself stores when a user asks to stay signed in, so the round trip matches real data. I still need to check the assertion lower in the test, which compares the stored Option. It must compare against the updated information object rather than a literal.

The AnEncryptedZipOfTwoFilesDecryptsAndUnpacksToBoth test builds a temp folder with random bytes and zips the files. It encrypts the zip through Session.EncryptFile, then runs DecryptFileCommand under a fresh _nextId and compares the unpacked files in the Download folder. It is the only user of RandomNumberGenerator, so the System.Security.Cryptography using goes with it. Before removing it, I want to confirm that file decryption is still exercised somewhere, so this is a trim and not a loss of coverage. _nextId and KeyFor are still used by the text decryption tests, so they stay. The remaining test should pin down that Credit and Option both survive an UpdateCommand and are read back by address.